The sale/purchase register routines refer to grid columns with spellings that don't match the columns' own names. This happens in the totals row, the detail rows and the CSV export, where "ordno" and "name" are used and some books use "Ntax". Searching for a column's uses misses these spots, and the mismatch invites mistakes when columns are renamed. Every book's routine should refer to these columns exactly as they are named.

This routine fills DGVN with a red "Totals" head row, then one row per voucher, and later writes each row's party name to the CSV. It reaches the order-number and party-name cells through the keys "ordno" and "name". I believe those columns are named "ORDNO" and "NAME" in the grid, which I still need to confirm where DGVN's columns are set up. The DataGridView name lookup is probably case-insensitive, so the register likely fills correctly today. The real problem is that a case-sensitive search or rename on the column names never finds these references.

I am respelling the keys to match the columns rather than renaming the columns to match the code. Renaming the columns would touch the designer and every other caller, while respelling only touches these call sites. The same fix belongs in the Output, Input, RCM and Reversal book routines. There the totals row also writes "Ntax", which I am changing to "ntax" to match its column. The other keys, such as "typ", "gstin", "invno" and "mth", I leave alone. A test should load each book and check three things: the head row carries "head" in ORDNO and the red total label in NAME, each detail row's NAME holds the ledger name, and the exported CSV's first field is that name with commas turned into spaces.